When zone edit data already holds a model-space pass-point radius and the scale is 0, that radius should be preserved. Today the paper-radius branch still runs in this case and writes the model radius list out empty, so values the user entered are lost. This needs fixing.

While the editor iterates over the pairs in `editData`, hitting the key "Geometry.PassPointRadiusInPaper" drops into a branch whose comment says that with a scale of 0 the conversion is skipped and the model radius list is written out empty. That branch runs without first checking whether "Geometry.PassPointRadiusInModel" is also in the same edit data. When it is, that explicit model radius gets overwritten by an empty list. The fix is to take the paper-radius branch only when no model radius is present. To check for one, I'll add a small private helper that scans `editData` for that key. I'm scanning with foreach and not calling a keyed lookup because the loop already treats `PropertyDataOnZone` as a sequence of `KeyValuePair<string, object>`, and I haven't confirmed it has a `ContainsKey`.

The earlier branch, which builds `newRadiusArray`, stays as it is. When a model radius is present and the paper-radius branch is skipped, control falls to whatever comes after it, and that path still needs a look to confirm the paper value is still handled sensibly. A test should use scale 0 with both keys present and assert that the model radius list survives intact. A second test should have only the paper key and assert that the old empty-list behaviour is unchanged.